The project document's preview currently points at the sizing run's temporary output folder, so the user sees a directory listing of media files instead of the banner itself. The preview should show the rendered banner page produced by the last sizing run, so users can judge the result of cropping and theme settings directly while editing.

Right now the constructor of BnzProjectViewModel builds the preview source from Publish.SizingTempPath alone, turning that folder into an absolute URI. A browser pointed at a folder shows its contents, not the banner, which is why the preview feels like a file browser. The sizing run evidently writes an HTML page into that folder, and the project settings already carry its file name as BzHtmlFile. So I point the source at Path.Combine(SizingTempPath, Settings.Default.BzHtmlFile) and keep the AbsoluteUri conversion. I prefer using the existing setting over hard-coding a page name, so the preview follows whatever name the publisher is configured to write. Path.Combine should be available in the file already; if not, System.IO needs importing.

OnPublishPropertyChanged still reacts when BannerSize changes; I only adjust its comment, since it now shows the page again rather than media. The class and constructor summaries also need rewording. One edge case: before any sizing run the file may not exist yet, and the preview will then show a not-found page instead of an empty folder; that seems acceptable. A test should check that the source URI ends with the configured HTML file name inside the sizing temp path.